The generated insert, update and delete commands for a table are built without a database connection. They also map DateTime fields and large numeric fields to ill-fitting SQL types. Saving such records should work, with dates stored as dates and wide numbers not truncated.

SetCommands creates cmdAdd, cmdModify and cmdDelete as bare SqlCeCommand objects with no connection. Unless something later assigns one, executing them fails, so I give each an empty command text and GlobalsDb.conn at construction. The text is probably filled in afterwards from valuesField and valuePair.

The parameter type mapping loops over Fields. It sends text to NVarChar with the field's Length, and everything else falls to the final else branch. That means DateTime values and numbers with many digits get whatever that branch picks. I add a DateTime check that uses SqlDbType.DateTime with length 8. I also add a check for numeric fields where Before + After is at least 8, mapped to BigInt with length 8. These checks go before the final else so smaller numerics keep their current type. The order matters: DateTime is tested before the digit-count rule, so a date field whose Before/After happen to be large still maps to DateTime. Tests should cover a DateTime field, a numeric field at exactly 8 total digits, one just below, and executing each command against the connection.